A player's title (a sprite from the title atlas, or a particle effect loaded by name) is drawn over their row, but the code that lays out that row cannot learn how wide the title is, and it has no sanctioned way to move the title or put it back. Rows where the title sits beside other elements, like the new medal exchange screens, need that width and must shift the title, then restore it where it began. I want the title to report its width (sprite or table-given effect width, scaled) and to allow moving and restoring its position. Callers that show it unscaled should not have to pass a scale.

Today `HornUIParam.ShowTitle(icon, effectWidth, scale)` releases the old title, activates itself and stores the scale. For an atlas title it sets the sprite name and sets the sprite's local scale from `GlobalFunc.SpriteScale` times the scale. For a particle title it records the name and loads the effect asynchronously. `OnLoadEffect` then parents the instance under `m_EffectParent`, or under the component's own transform. The `effectWidth` argument is accepted but never used, and nothing about the title's size or placement goes back to the caller. A row that wants to push a name label aside, or shift the title, has nothing to measure against.

I plan to keep a width that `ShowTitle` resets to zero on every call, so a null icon reports zero. For a sprite, I'll read it from the sprite's local x scale once that is set: under NGUI, that scale is the drawn size and already includes the title scale. For a particle title I'll use `effectWidth * scale`, and set it before the async load starts, so layout doesn't have to wait for the effect to arrive. The parent that holds the effect becomes a general title parent that callers can move. I also want its starting local position remembered so callers can return it there. I'll capture that lazily, the first time it is needed: in `ShowTitle`, in the move call, or when the remembered position is read. I'm not doing it in `Awake` because these rows are often inactive until shown, and `Awake` wouldn't have run yet. A cache-once flag stops a later move from overwriting the original. Leaving each caller to store the position itself would scatter the same logic across every screen. I'll also add a two-argument `ShowTitle` that passes a scale of 1.

Renaming the serialized field from `m_EffectParent` to `m_TitleParent` means existing prefabs lose that reference. Every prefab using this component needs a look and re-hooking. Otherwise the parent is null, moves do nothing and effects fall back to the component's own transform. If the parent is null, caching and moving must both be no-ops, not errors.

A test should check that a sprite title's width matches its scaled local x. A particle title's width should equal `effectWidth * scale` right after the call, before loading finishes. A null icon should give zero, and showing a new title should never carry over the old width. The remembered position should stay at the first value even after several moves and repeated `ShowTitle` calls.